In the sales overview, the year-over-year comparison for a month is wrong when the earlier year had no sales. A jump from nothing to real sales currently shows as -100, a drop. A rise from an empty year should read as a rise, and a later year with no sales should still show -100. The overview should stop mislabelling growth as a loss.

In GetYearMonthSalesCompared, each pair of consecutive years takes FirstVal and SecondVal from the per-year totals. It defaults Diff to -100 and only computes ((SecondVal / FirstVal) - 1) * 100 when FirstVal > 0. The guard is on the wrong operand. An earlier year with zero sales followed by a year with sales reports -100, the same as a total loss. A later year with zero sales divides normally and also lands on -100. So the guard protects the case that never needed protecting and breaks the one that matters. I'm moving the condition to SecondVal > 0 and fixing the comment to say "a later year with no sales". An empty or negative later year then gets -100 without dividing. A positive later year over an empty earlier one gives float division by zero, which is positive infinity rather than an exception. I'm letting that quotient stand instead of inventing a cap. How the overview renders infinity, and its up/down arrow, probably still needs a look.

The test in ReportOverviewTests should pin both cases for month 3. I'll move the last invoice to April 2024 so March 2024 is empty, and expect sales of 0, 100, 150, 0 for 2021 through 2024. The expected comparisons are PositiveInfinity for 2022, 50 for 2023 and -100 for 2024.